The local flag inside LevelIcon's getSaveData method is called triggerReturn, which doesn't say what the returned bool means. Rename it so a reader can see immediately that the method reports whether the level is unlocked. Behaviour must stay exactly the same.

getSaveData starts with a bool set to false. It sets the bool to true in three cases: when PlayerPrefs holds 0 for the icon's name plus "Locked", when the icon is Level000, and when it is Level999. In the first two cases it also loads showStars and levelScore under the icon's own name. For Level999 it loads them from the LevelSchool keys. The name triggerReturn only says that the value gets returned, not what it means. The comment about Level000 and Level999 always being unlocked shows the meaning is "unlocked", so that is the name I'll use.

This is a rename of a local variable and nothing else. The conditions, the PlayerPrefs keys, the assignment order and the return value all stay as they are. Because the variable is local, no other code refers to it, so nothing else needs to change for this. Callers may still deserve a look to check that they read the result as the unlocked state. Any test should only confirm that the three unlock cases and the default-false case return the same values as before.